Restoring a .bak taken on a newer SQL Server onto an older one fails, and the user only learns this from whatever error the server gives. The tool should refuse up front with a clear message that points the user to the Taşınabilir Yedek (portable backup) instead.

Right now I believe SqlIslemleri.YedekYukle goes straight to the restore, so a backup whose database version is newer than the server's is only caught by the server, probably with an error that is hard to act on. The header we already read, YedekBasligi, carries the backup's VtSurumu, and SunucuBilgi has the server's. Comparing the two before opening a connection lets me fail fast with an Exception that names Taşınabilir Yedek as the way forward. I would not try to rescue this case: a native restore of a newer backup is not possible, so a clear refusal is the useful outcome. Only a strictly newer backup should be refused. Equal or older versions must still restore as before.

The test should show that the check runs before any connection. A Baglanti whose Sunucu is "yok" does this: if the code tried to connect, it would fail with some other message. So the test passes VtSurumu 957 against a server at 904 and asserts that the message contains "Taşınabilir Yedek". Separately, the restore's choice of file names should count files that already exist on disk as taken. The integration test for bak-yukle needs to cover that.